The app test host deletes the phone's data directory as soon as it is disposed. The closed app's background work can still write there afterwards, for example a crash log from a task that failed when the device was left. That write then fails or recreates files. The storage should stay in place until the test process ends and be cleaned up then.

Today the host's dispose path resets the IoC container and clears the OEM whitelist. It then calls Directory.Delete on DataDirectory at once and swallows any IOException, assuming the background work only holds a file briefly. But the closed app's background tasks are not finished at that point. A task that faults as the device disconnects may go on to write its crash log into DataDirectory after the folder is gone, or while it is being removed. So deleting right away races with that work. Catching IOException only hides the race on our side; it does nothing for the app's write.

I will register the cleanup on AppDomain.CurrentDomain.ProcessExit instead. The delete then runs once the tests end, and I keep the IOException catch in case something still holds a file. The lambda should capture DataDirectory in a local variable rather than reach back into the host.

Restart reuses DataDirectory, so if dispose can run more than once per host, each run adds a handler for the same folder. I should probably check that. A second delete of a missing folder would likely throw DirectoryNotFoundException, which derives from IOException, so the catch covers it. The summary comment on DataDirectory also needs to say the storage is deleted when the tests end, not on dispose.